The battle tests carry their own copies of mouse clicking and unit-button selection, and the battlefield tests have another copy. These duplicates already differ slightly from the command layer's own helpers. The tests should drive input through that one shared code so every suite clicks and selects the same way.

Today Click in BattleTests converts the field point to a screen position through Camera.main, presses Mouse0, steps the host, releases it and steps again. Select scans Host.Objects with First for an Image whose sprite name matches, then hands it to Host.PressButton. Commands already has PressPicture, which finds a unit button by its picture, and Mouse, which places the mouse over a field point and runs a frame. Both are private, so the tests rewrote them. I will make both public and have Click call Commands.Mouse twice, once pressed and once released, and have Select assert on Commands.PressPicture. BattlefieldTests gets the same treatment: its Mouse becomes a one-line forward and its Select uses PressPicture.

There are two behaviour differences. Commands.Mouse only sets the position when Camera.main is not null, where the old inline code would throw. PressPicture returns a bool, so a missing button should probably fail the assertion rather than throw from First, though I still need to check its loop to confirm. The existing battle tests should keep passing unchanged. That is the check that each click still spans one down frame and one up frame.